The entity-to-dataset mapper has accumulated casts that do nothing: it casts values to types they already have, wraps literal constants in conversions, and converts enums to integers just to compare them. This clutters the long lifetime-curve formulas and the part-list filter, makes them hard to read and review, and shows up as redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the code says only what it means. The mapped values, the temperature curves and the filtered rows must stay exactly as they are now.

The mapper copies system and configuration entities into typed dataset rows. In a few places it casts values that need no cast. When it fills the configuration row, it casts `system.StartingChargeMethod` to `int` before assigning it to `StartingBatteryChargeMethod`. The lifetime-curve code computes `gallavia0`, `vrla0`, `gallaviaOp` and `vrlaOp` with `Math.Pow(0.5, ((double)25 - T0) / T1)`, and the loop variable `i` is itself declared `double` yet gets cast with `(double)i`. The block filter casts both `c.Type` and the `PartListRowType` bounds to `int` before comparing them, and the TCO row casts `BlockSummaryAmount` to `double` before storing it in `GallaviaCost`.

None of these casts change any value. The cause is clutter rather than a defect. I want them gone so the formulas read as the arithmetic they are and the analyzer stops flagging them. I'm limiting myself to these spots and leaving the `(double)` casts on `L0.Value`, `T0.Value` and `T1.Value` alone. Those operate on nullable or possibly non-double values, and I don't want to reason about each of them in a pure cleanup.

For `25` and `i` the check is simple. In `25 - (double)config.CellRange.T0.Value` the right operand is already `double`, so the literal is promoted and the subtraction happens in double arithmetic either way. There is no risk of integer division, because the division's numerator is already `double`. `i` comes from `for (double i = 25; ...)`, so its cast is a no-op.

The enum comparison is safe because `c.Type` and the bounds `CellBlock1` and `StandPart8` are all the same enum. Relational operators on an enum compare the underlying values, so `>=` and `<=` select the same rows with or without the `int` conversion. That holds whatever the underlying integral type is, as long as `Type` really is `PartListRowType`. I'll confirm that on the entity property.

The two assignment casts need the most care. Dropping `(int)` from `StartingChargeMethod` only compiles if the source and target types already agree. That is probably the case, either because the entity property is already an `int` or because the dataset column is typed as the same enum. Dropping `(double)` from `BlockSummaryAmount` only compiles if the amount is `double` or implicitly widens to it. If it were `decimal`, the compiler would refuse. If it's `float` or an integer type, implicit widening gives the same value the explicit cast gave. So the compiler itself checks these two edits, and nothing else in the project should need to change. I still need to look at both property types to be sure the conversion is identical rather than merely allowed.

Tests should pin the behaviour so that output before and after matches. For the lifetime curves, build a configuration with known `L0`, `T0` and `T1` and check that the value at 25 is 100 for both series and the rest match the closed form, in both the `isTco` and non-TCO branches and when `EnvironmentalFootprint` has one entry. For the block filter, supply a part list containing types just below `CellBlock1`, at both bounds and just above `StandPart8`, and check that only the inclusive range is kept. For the rows, check that `StartingBatteryChargeMethod` and `GallaviaCost` carry the source values unchanged.